Several problems in the drag-and-match play mode. If the player grabs another piece while a successful match is still waiting to finish, that match can end up finishing the wrong pair. A piece dragged quickly well past the left, top or bottom edge can leave the play area, because it is only pulled back when it is near the edge. Starting a level again, or moving to another level, carries over the wrong-answer count and the previous level's picture list. Each match should complete cleanly, pieces should stay on screen, and every level should start fresh.

A successful match does not complete at once. The matched piece and its target are stored in m_currentDragFinish and m_currentDragTarget, and dragToTrue runs later and reads that stored pair. Update starts a new pickup on any mouse press, so a second match made during the wait can overwrite the stored pair before dragToTrue reads it. The simplest fix is to refuse a pickup while m_currentDragFinish is set. For that to work, dragToTrue must set the field back to null once it has hidden both objects. Otherwise the field stays set after the first match and every later click is refused. I clear it before the level-end check, so neither the level-end path nor the respawn path sees a stale value. The same guard and reset are needed in playCtrlMove, which uses the same pattern.

The boundary clamp compares Mathf.Abs of the distance to the left, top and bottom edges against the sprite's half-size. That only fires while the centre is within half a sprite of the edge, on either side of it. If a single frame moves the centre further past the edge than that, the absolute distance is too large, the check fails, and the piece escapes. The fix is to use signed comparisons: leftdis > -extents.x, ydis < extents.y, and botdis > -extents.y. Then a centre anywhere beyond the edge is pulled back too. The horizontal and vertical pairs still sit in if/else chains, so each call applies at most one horizontal and one vertical correction. That is fine for a piece smaller than the play area. PlayCtrl and playCtrlMove get the same change.

In level setup, m_currentFinishNum is reset to 0, but wrongNum is not. m_currentLevelPictureIdList only ever has ids appended to it. As a result, a replayed level or the next level inherits the old wrong count and a picture list that still contains the previous level's ids. I reset wrongNum to 0 and clear the list before copying att_picture_IdList.

Tests should check several things. A press during the pending window must not start a new drag. A normal match must still complete and let the next pickup happen. Playing one level and then opening another must give the right number of active pictures and targets, and must reach the "over" screen after the expected number of matches. A piece pushed far past each edge should end up clamped at that edge.